The level test fixtures repeat the same setup code. The Level 6/7 tests and the Level 8 tests each build four cream-piece arrays with a hand-written loop. The Level 2 tests and the Level 7 test each wire up a spoon holder, spoon and spoon tip with its stirring script and audio line by line. When one copy changes, the others drift apart. I want this shared scaffolding defined once in the common test base and reused by these tests, and the tests should keep exercising the same gameplay.

Today the Level 6/7 setup fills kem1 through kem4 with nine collider-off pieces each, placed at (0, 2). Level8Tests builds five per array at (0, 0). Level2Tests and the Level 7 test each create a "spoon holder", a child "spoon" carrying KhuayTayLv2 (sound, target bowl, parent holder), and a "spoon tip" 0.8 below it with an AudioSource. The only differences are the x position (3 versus 3.5) and whether the spoon's collider starts enabled (false in Level 2, true in Level 7).

I'll add two helpers to GameTest. One builds a named array of collider-off pieces at the origin. The other builds the spoon rig from sound, bowl, x and the spoon's on-flag, and returns the tip. Returning the tip fits best because the tests attach scripts to it. The spoon and holder are its parent and grandparent, so callers that need them walk up the transform, which avoids out-parameters or a tuple.

One edge case: the Level 6/7 cream pieces currently sit at (0, 2), and the helper puts them at (0, 0). I'm assuming their position doesn't matter because their colliders are off and the level likely repositions them. The Level 6/7 tests still need a run to confirm that. The spoon helper has to keep the tip's collider always on and pass the caller's flag through for the spoon, so Level 2 keeps false and Level 7 keeps true. No new test is needed. The existing Level 2, 6/7 and 8 tests should pass unchanged, and that pins down that the shared setup matches the old one.